When an object dictionary with DOMAIN sub-entries is saved to XML, the DOMAIN default values are written in a form that cannot be read back, so a reloaded dictionary no longer matches the one that was saved. Saving and loading should give the same DOMAIN defaults again.

Today the XML save path writes a sub-element's default_value attribute with DefaultValue.ToString(). For most data types that is fine, because SerializationHelper.Parse reads the string back using the sub-element's data type. For DOMAIN the boxed value is a MemoryStream, and ToString on a stream gives the type name, not the bytes. Parse then gets nothing usable on load. DOMAIN values are probably parsed from hex, since the settings writer is being changed to emit hex for the same reason. I'll write a MemoryStream default as BitConverter.ToString of its array with the dashes stripped, and leave every other type on ToString.

The surrounding check still applies. A value is written only when it is non-null and differs, by Equals, from the type's default. A stream that is a different instance from the helper's default is therefore always written, which is harmless. The EDS side needs the same hex treatment in its setting writer. A test should load Layout3.eds, save it as both EDS and XML, reload it, and confirm that the two dictionaries describe the same and that 0x5004 sub 8 comes back as the expected bytes.